The task list window no longer builds against the updated proto definitions: the task type names it checks have changed, and the old config namespace import is being dropped. It needs to build again while still hiding arena tasks and copy-bound title tasks under the same conditions as before.

For each task, the list first skips the whole type when its progress entry is negative. It then hides arena tasks while the player is in no arena group, and title tasks while ExCopyId is negative. Both checks use the old TaskType names, TASK_ARENA and TASK_TITLE, which the regenerated proto enum now calls ArenaTask and ExItemTask. The file also imports dataconfig. Once that import goes and proto stays, the bare name LocalText probably becomes ambiguous, since proto appears to carry its own LocalText type. I will alias LocalText to global::LocalText, as the sibling task description file does, rather than qualify every call.

The mapping has to be exact. TASK_TITLE becomes ExItemTask, which matches the description code that reads ExCopyId under that type. I still need to check that nothing else in this file relied on dataconfig. A test should pin three cases: an arena task with no group is excluded, an ExItemTask with ExCopyId of -1 is excluded but one with 0 is shown, and a negative progress value hides its type.